The modem class keeps the driver version in a field named as if it held a model ID. It is filled from the hardware driver version and passed to the device's Driver property. This misleads anyone who reads or changes the hardware-info code. A local in getHardwareInfo also has a garbled name. I want these names to say what the values are, with no change in behaviour, so the refresh logic is easier to follow and to change safely.

The private field strModelId is named for a model identifier, but the only place it gets a value is the refresh block, which copies HwdInfo.hardware_driverVersion into it. Apart from its own empty check, its only reader there is device.Driver. Nothing about a model ID is involved, so the name is simply wrong. Renaming it to strDriverVersion makes the caching line and the assignment to device.Driver read naturally. In getHardwareInfo, the local hwnfo reads like a typo. I'll call it hwInfo to match HwdInfo elsewhere. Both are pure renames. The comment above the cache block still describes the behaviour exactly: each cached field is filled only while it is null or empty, so later refreshes keep the first values read. That stays the same.

Another option would be to keep the field and add a comment explaining what it holds. That leaves the trap in place for the next reader, and since the field is private the rename can't break outside callers. I still need to search the whole file for any other use of strModelId beyond the declaration and the refresh block, because every one has to change or the file won't compile. Reflection or serialization by field name seems unlikely for a private cache, but it's worth a quick check. No test should change its result. A refresh should still set Driver to the first non-empty driver version and Firmware to the first non-empty firmware version.